The play, stop and loop buttons in the MotionControl window draw as borderless flat images. They don't look like the other buttons, and they give little sign that they can be clicked. The loop-count box also aligns its number to the right. I want the three transport buttons to use the standard Windows button look and the loop count to use default alignment, so this panel matches the rest of the form.

Right now the designer code sets `FlatStyle.Flat` on `playButton`, `stopButton` and `loopButton`, and sets `FlatAppearance.BorderSize` to 0 on each. That leaves each one as a bare image from `Properties.Resources` with no border or button chrome. `loopsNumericUpDown` sets `TextAlign` to `Right`. All of these are non-default designer property assignments. If I drop them, the controls fall back to the WinForms defaults: the standard button style with normal borders and hover feedback, and left-aligned text in the numeric box. The image, location and name stay as they are. Once the style goes back to default, `FlatAppearance` has no effect, so removing the border-size setting along with it keeps things tidy and avoids a stale value.

I prefer deleting these assignments over setting the default values explicitly. The designer only serializes properties that differ from their defaults, so writing them out would just churn the file. One edge case: the buttons keep their current `Size`, and standard chrome takes a few pixels of inner space. I should check that the Play, Stop and Loop images aren't clipped. Nothing else in the file appears to depend on the flat style, but it's worth checking whether any code-behind toggles `FlatAppearance` for the loop state. A visual check should confirm the bordered buttons, the unclipped icons and the default number alignment.